Several test classes each carry their own private copies of the same helpers. There is a boot-on-a-given-device routine, a new-clan-from-the-title routine, a screen-click-at-a-world-point routine, a banner lookup, a wait-until-cards-are-dealt check, and a battle-ending routine that lives on an intermediate base class. MiscTests even reaches into that battle-end class by name. The copies have drifted apart, and each new test repeats them. I want these shared through the common test base so every suite starts, clicks and ends battles the same way. Test behaviour should stay unchanged.

Right now MiscTests defines BootOn(platform). It resets the Engine with DataFolder and Startup.BuildScenes, sets Application.platform, hooks Scenes.Build, loads the first scene and waits for Bootstrapped. That is a second bootstrap path next to GameTest.Boot, and it skips what Boot does first. Boot clears the MainManager _controlScheme static and the SceneControlManager _isQuitting static so that tests sharing a process start fresh. MiscTests also wraps StartClan in a NewClan(bool) that adds two frames, and it calls BattleEndTest.EndBattle statically even though it does not derive from that class. The pacifist test builds its own screen-to-world mapping and mouse press inline. TitleTests has its own ClickAt, Banner and StartRun, and the tutorial test defines a local Dealt lambda.

The root cause is that GameTest never offered a platform-aware boot, a world-point click, a banner lookup, a deal wait or a battle ending. So each suite grew its own version. I'll move them into GameTest. Boot gets an optional RuntimePlatform that is passed through to Startup.Boot. Then mobile tests reset the statics the same way desktop tests do, and BootOn can go. Banner, Dealt(ui) and EndBattle become protected or static members on GameTest. ClickAt moves up from TitleTests. BattleEndTest then has nothing left to share, and its results tests can derive from GameTest directly. Putting everything in one base class is simpler than keeping an intermediate class that only some suites inherit, because MiscTests already needed EndBattle without being a BattleEndTest.

Some of the semantics need care. MiscTests' old NewClan(false) was StartClan plus Frames(2), but GameTest's NewClan already boots. So the call sites that booted first become NewClan() or NewClan(tutorial: true), and the ones after Boot(platform) become plain StartClan(). I need to check that dropping the two extra frames doesn't affect the tests that follow, such as AddGold on Android and the tutorial's first Dealt. The tutorial test waits on Dealt before stepping, so it should be fine. TitleTests' StartRun clicked the banner's own difficultyPopout and tutorialPopout. StartClan instead uses Find<DifficultyPopout> and Find<TutorialPopout>, which presumably resolve to the same ones when only one banner is open. The shared Banner uses FindObjectsOfType(true) so inactive banners are found too, and StartClan now goes through it.

The pacifist loop used to press the mouse and release it after each 0.1-second frame. ClickAt presses, runs a frame, releases and runs another, so each pass through the loop that clicks now takes a couple of extra frames. The loop runs until Time.time reaches 61, so the extra frames only add iterations that matter if frames advance time. I should confirm that ClickAt's own Frames still let the front dwarf be clicked before it reaches the edge.

StartupBoot needs to accept the platform and set Application.platform before MainManager picks its handler. That lives in another file and needs to be done there too. GameTest also needs System.Collections.Generic for EndBattle's dictionaries. Whatever still calls BattleEndTest.EndBattle or StartRun has to be updated.

For testing, the existing facts should pin this down. The Android fact still asserts AndroidHandler after Boot(RuntimePlatform.Android). The iPhone facts still reach the mobile handler and sign-in. The Steam-off test still leaves gems unchanged after the minute on the title, and still logs the missing-handler messages after EndBattle(6) and EndBattle(0, 2). The title tests still save, continue and retire through StartClan. If all of them pass unchanged apart from their helper calls, the consolidation is behaviour-preserving.